Clicking the button a second time after the site address (SiteUrl) has been changed still shows the window with the old address in its title and address box. Each click should bring up the window using the address that is current at that moment.

The click handler creates a VELRIRENComp only while actionForm is null. It passes configSiteUrl to the constructor and sets the title once. Every later click reuses the same form and only calls VELRIRENComp_Begin. So a SiteUrl changed after the first click never reaches the window. The existing comment even states this limitation. Rebuilding the form on every click would also pick up the new address, but it would throw away the reuse and the state the form keeps between clicks. I would rather push the current configSiteUrl into the existing form. I'll set actionForm.siteUrl and actionForm.Text before each VELRIRENComp_Begin call, and I'll reword the comment so it matches.

This relies on siteUrl being a field or property the handler can write. I also need to check that VELRIRENComp_Begin reads siteUrl when it runs, not only a value captured in the constructor. Otherwise the address box would stay stale. The test should open the window and close it with btnDone. It should then change SiteUrl, click again, and assert that both the form title and txtAddress show the new address.